Switching languages leaves localized text looking wrong. A text with a font-size override for a language shrinks to a tiny size when its translation is only a little wider than its key. At 40 with a translation about 8% wider, it should land near 37, not a few points. The widths used for that decision also seem to be measured in the wrong font. Titles that other languages show in bold stay bold after switching back to English. Font sizes should shrink in proportion to how much wider the text is, and English should get its original style back.

Right now OnLanguageChange measures two widths with CalculateLengthOfText as its very first step: the key, standing in for the English width, and the translated text from SimpleLocalization. Both are measured against textComponent while it still carries whatever font the previous language left on it. Only after that does it choose a font. English goes back to the channel 2 font when defaultFont is that font. Every other language gets channel 1, with bold standing in for the title font. So lengthScale is a ratio taken in a font the text is about to stop using. I move the two measurements and the division to after the font swap, so both widths come from the font the text will actually be drawn in.

The override formula is the bigger problem. When lengthScale is above 1 it sets fontSize to match.fontSize times (lengthScale − 1), which scales by the excess alone. A translation 1.5 times the key width takes 40 down to 20. One only slightly wider takes it close to zero, which is exactly the tiny-text complaint. What's wanted is to shrink by the same ratio the text grew, so I divide the override by lengthScale. 40 at 1.5 then gives 26, and a scale near 1 stays near 40. I leave the branch for lengthScale at or below 1 as it is. The empty-key case, where EnglishLength is 0 and the ratio becomes infinite or NaN, still needs a look, but it is a separate issue from this fix.

For the bold leak, setup records defaultFont but not the style. Whatever makes non-English titles bold is never undone when English is picked again. I capture the text's fontStyle alongside defaultFont at setup and restore it at the top of the English branch, before the font is chosen. That way English always returns to the style the text was authored with, whichever font it ends up in.

Tests should check both behaviours through a real language switch. One should add a ChineseSimplified override of 40 to a text whose translation is a little wider than its key, switch to Chinese, and expect a size in the high thirties, the value that dividing by the ratio produces. Another should instantiate a title in the channel 2 font while another language is active, confirm it is bold, then switch to English and expect FontStyle.Normal. Colour is already read before the swap and written back afterwards, so it should survive as before.